The wetness index view keeps a cache of the merged elevation raster, its grid and the smoothed grid, and fills that cache from inside the background calculation. When a new calculation starts while an older one is still running, for example after the surfaces or smoothing settings change, the older run can overwrite the cache and finish with stale results. The busy indicator can also be hidden early, and the map can be drawn from data that does not match. Only the newest calculation should update the cache, the busy state and the drawn layer.

Right now the DoWork lambda reads and writes the fields _sourceRasterStore, _sourceGrid and _smoothedSourceGrid directly from the worker thread. If _sourceRasterStore is null it merges the active surfaces, or takes the single one, into a raster store. It then fills _sourceGrid, clears _smoothedSourceGrid, smooths when that is null, and runs the chosen output calculation. RunWorkerCompleted then hides the busy indicator, clears _worker, and builds the output RasterStore from _sourceRasterStore's UTM zone, envelope and null value.

The trouble is that these fields are shared, and nothing says which run owns them. The UI thread probably resets the cache when inputs change and starts a new worker, while an older worker is still busy. That older worker can then write its own raster store and smoothed grid back into the fields after the reset. Its completion handler also runs without any check. It sets _worker to null even when a newer worker is the current one, hides the busy indicator while the newer one is still working, and can draw a layer whose georeferencing is read from fields that another run has since changed.

My plan is to snapshot the three cache fields into locals on the UI thread before the worker starts, and have DoWork read and write only those locals. In RunWorkerCompleted I first compare _worker with this worker and return at once if they differ. Only the current worker then hides the indicator, clears _worker and commits the locals back into _sourceRasterStore, _sourceGrid and _smoothedSourceGrid. The output RasterStore takes its UTMNS, UTMZone, Envelope and NullValue from the captured store, so the metadata always matches the grid that was used. I prefer this to adding locks around the fields. A lock would stop torn writes, but a stale run could still overwrite a newer cache. Committing on the UI thread, guarded by worker identity, settles which run wins. This relies on _worker being set to this worker after it is created, which I still need to check in the surrounding code.

Some edge cases. With no active surfaces, the local store stays null and DoWork returns early. The current worker then commits a null cache, so the next run tries to merge again. I still need to check that the part of the completion handler I am not touching tests for a null wetness before it builds the RasterStore, since that code now dereferences the local. The commit happens before the _isClosing check, so a run that finishes during shutdown still stores its cache, which is harmless. A stale worker that gets there first leaves both _worker and the busy indicator alone, because they now belong to the newer run.

The smoothing comment needs to stay true. Smoothing always starts from the unsmoothed grid, which is now the local copy of _sourceGrid, so a given PreprocessingSmoothingSteps value still gives the same result every time. The code that invalidates the cache, by nulling _sourceRasterStore or _smoothedSourceGrid, keeps working because the snapshot is taken at the start of each run.

For tests, I would start a run, invalidate the cache, and start a second run before the first one finishes. I would then check that the cached fields hold the second run's grids, that the busy indicator stays on until the second run completes, and that only one layer is drawn, with metadata taken from the second run's source store. A separate check should confirm that rerunning with the same smoothing step count reuses the cached smoothed grid and gives identical output.